The users form no longer builds against the current SharedLibrary. It imports the resources-manager class directly and calls OleMainConnection unqualified when it writes and deletes a user's privilege rows in RCON0PRV. The library's namespace layout has shifted, and sibling forms across the project are being brought in line. I want this form to compile again against the library as it is now, saving and clearing privileges on the same main connection as before. This matters because user administration is blocked until it builds.

Right now frmUsers imports SharedLibrary.SharedLibrarySharedComponents.SharedLibraryResourcesManager so that OleMainConnection resolves as a bare name. It is used in two places. The loop over gGridTable.Rows inserts one RCON0PRV row per form, and each allowed flag is written with CInt, so a granted privilege becomes -1. The other place is the delete that clears a user's old privileges when the current row is Modified or Unchanged. That member import no longer fits how the shared library is organised. frmBuildings and the about form are moving to a namespace-level import of SharedLibrarySharedComponents, with SharedLibraryResourcesManager.OleMainConnection written out at each call.

I'll do the same here rather than try to keep a type-level import alive. It keeps this form consistent with its siblings. It also makes it obvious at each RunSql call which connection is being used. There are only two call sites, so qualifying them is cheap. With the namespace import, the rest of the file will still resolve anything else it used from SharedLibrarySharedComponents. I still need to check that nothing else in the file relied on other members of the resources manager through the old import. If something did, it will need the same qualification.

The SQL text, the CInt(True) = -1 convention and the RowState conditions all stay exactly as they are. Only name resolution changes. A test should save a user with mixed privileges and confirm that the RCON0PRV rows carry -1 and 0 as expected. It should also re-save an existing user and confirm the old privilege rows are deleted before the new ones go in.